Payment-method kinds are named differently from one part of the codebase to another. Billing code uses accented member names such as Crédito and Fidelización, while other places use uppercase constants. These should be brought together under one consistent set of names so the same kind reads the same everywhere. The values stored in tMedioPago must not change.

In FacturacionCommonMgr, the switch over the payment-method kind loads related data for each kind. For Cheque it loads ChequeBanco. For Crédito it loads the card bank, payment plan and financing promotion. For Fidelización it loads the loyalty customer. Those accented labels do not match the single TipoMPago enum being set up, which names the members TarjetaCredito and TarjetaFidelizacion. Other files are moving to the same names: the entity validation drops TARJETA_CREDITO, and the lookup manager drops eTipoMedioPago.TARJETA. I rename the two case labels to match and leave the navigation properties each case loads unchanged.

Mapping a name to a new one can quietly change which stored number a case matches. So I want to confirm that TarjetaCredito is 5 and TarjetaFidelizacion is 6 in tMedioPago, as the new enum declares. Cheque and Vale already use the names the new enum has. A test should give a credit-card payment and a loyalty-card payment and check that the right related properties end up loaded.